Stopping the wait-for-drop on the device builds a fresh empty byte array as the payload in each of its async, send-only and synchronous paths. This is part of a general tidy-up of noisy code. The stop command should pass one shared, clearly named "no payload" value. The bytes sent to the device must stay exactly the same.

There are three places that send RALVITRA_STOPWAITFORDROP when waitingForDrop is set and CommPort is open. Each one passes `new Byte[0]` to the telegram manager: ExecuteCommand in the async path, SynchExecuteCommandSendOnly in the send-only path, and SynchExecuteCommand in the synchronous path. Every call allocates a throwaway array, and "no payload" is spelled out inline each time. I want all three to use a single NODATA value instead. The hardware code elsewhere is moving the same way, with PING replacing the literal 65535 as the telegram-size sentinel, so this fits.

I still need to check that NODATA exists in this class and is a shared, read-only, zero-length byte array, such as a static readonly field or Array.Empty<byte>(). Sharing it is harmless because a zero-length array has nothing to mutate. I should also check that the telegram manager does nothing odd with the payload reference, such as comparing by reference. The rest stays as it is: the waitingForDrop handling, FlashToggle and SynchFlashToggle, and the success flags. A test should show that each of the three paths still sends the stop command with an empty payload.